The people tests never check cheers on shout cards. Today nothing confirms that when one player's big enhancement is announced as a shout card, another player's cheer shows up for everyone, that clicking the card opens the owner's current piece, or that the cheer appears on the owner's profile. A test for that needs the server started from a prepared start state with a fixed seed. The existing codex test also checks exact totals that break whenever the item catalogue grows. I want this flow covered, and I want the codex check to keep passing as the catalogue grows.

Right now the test class builds its GameRun in a field initializer with only "--admin op-secret", so every test gets a server in the same default state. For a shout card I need alice to reach +5 in a predictable way, which means starting from a prepared start file and a fixed seed. I'll make _run lazy instead of fixed. Join takes an optional start file name, and the first Join creates the server, adding " --start " with GameRun.DataFile(start) and " --seed 1" when a file is given. Later Joins reuse that server. Dispose has to use a null-conditional, because a test might never call Join. Adding a second constructor path or a separate fixture class would be heavier than one optional parameter on the helper every test already calls.

The new test uses a start file, people-shout.json. The test's comment says three scrolls make +4 a sure success and that +5 is worth a shout card, so the file probably puts alice's worn pickaxe at +4 with scrolls in hand. I still need to check that against the file. Alice opens the enhance sheet, picks 랜덤 강화, steps three scrolls, and goes. Bob should see the colored "+5 달성" log line. After bob cheers, both of them see cheer-n "1" on the card. Clicking the card pops the item with "+5" and 낡은 곡괭이, which shows the piece as it stands now. Finally, bob opens alice's profile from the room list and should see "1번" for cheers received.

The codex assertions currently pin "곡괭이 1/2", "장갑 0/1" and "획득 1 / 7". Those totals change whenever an item is added to the catalogue. I'll loosen them to match only the owned count, keeping the leading quote so the match must start at the label, and I'll note that this is the pickaxe tab.